Readability cleanup in the Torritro session code. The Steam auth-details helper names its allocated unmanaged buffer `intPtr`, which says nothing about what it holds. Opening the gallery also stores the result in a temporary that is used only once. Give the buffer a name that describes its contents and drop the one-use local, with no change in behaviour.

The auth-details method fills a TorritroSteamAuthDetails struct, allocates unmanaged memory sized to it with Marshal.AllocHGlobal, copies the struct in with StructureToPtr (fDeleteOld is false), and returns the pointer. The local is called `intPtr`, which only repeats its type. I'll rename it to `authDetailsPtr`. This matches the rename of `GetStringValueToReturn`'s parameter to `stringPtr` that is happening alongside. The existing fDeleteOld comment still applies unchanged. Who frees this buffer is a separate question, and it still needs a look.

In the gallery-opening method, `result` from torritroSessionWrapper.OpenGallery exists only to be compared once against TorritroResult.Success. I'll put the call directly into the if condition, as the other call sites are doing. The LogError message stays the same. Failure is still only logged, and the caller still gets no indication of it. Behaviour is identical, so no new test is needed. Existing tests for gallery opening and auth-details marshalling should simply keep passing.